The chart printouts show the record date and the postal code wrongly. The date should print as 4-2-2 digit groups (for example "2024-01-05" or "2024/01/05"), and the postal code as "123-456". Instead the separators are not placed correctly, so the forms carry unreadable values. Every chart form that prints these fields should lay them out correctly.

Each print routine passes `_chartRecord.Chymd`, and one also passes `_chartRecord.Post`, straight into `Format` with a `#` pattern such as "####-##-##", "####/##/##" or "###-###". The comments above those calls assume an eight-digit number. The fields are probably held as strings, though, and `#` placeholders only lay out numeric values. So the digits never get split around the dashes or slashes. My fix is to wrap each value in `Val` so `Format` receives a number and the existing patterns work as the comments describe. I could rewrite each call with `Mid`/`Substring` slicing instead. That would mean changing the pattern-based approach the code already uses in several routines, so a numeric conversion is the smaller, consistent change.

The same `Chymd` calls in the other print routines need the identical fix, which covers the dash and the slash variants. Some edge cases need a look. `Val` of a blank field gives 0, and it stops at the first non-numeric character. A postal code or date with a leading zero would lose it, because `#` does not pad. Tests should check "20240105" printing as "2024-01-05" and "2024/01/05", and "123456" printing as "123-456". They should also check how a blank or leading-zero value comes out.